Each time the auto sampler window is opened, a new native wrapper is attached to the host application's window handle and is never detached. Repeated opening leaves stale attachments to the parent window. Opening the auto sampler should attach exactly one wrapper at a time, and the previous attachment should be released first.

When the auto sampler form is created, the code builds a fresh NativeWindow and calls AssignHandle with the handle from atomWindowWrapper.GetHandler(). It then passes that wrapper as the IWin32Window owner to autoSamplerForm.Show. The wrapper is a local, so nothing ever calls ReleaseHandle on it. AssignHandle subclasses the foreign window. Each reopen stacks another subclass on the same handle, and the old one stays alive only through the window procedure chain. That is probably why messages to the parent can misbehave after several reopenings.

I'll keep the wrapper in a field. Before I assign a new one, I'll call ReleaseHandle on the previous wrapper using a null-conditional call, so the first open still works. I keep the NativeWindow owner approach instead of looking for another way to parent the form, because Show already depends on it. The form is hidden, not disposed, on close, so I also need to check whether the form closing or the main form closing should release the handle. A test should reopen the form several times and confirm that only one wrapper is assigned to the parent handle.